The sort-settings code around the main tab page wraps values that are already booleans in needless conversions. A typed preference read comes back as a bool and is then passed through Convert.ToBoolean anyway. This clutter hides intent, so the reads should use the typed value directly without changing behaviour.

In the main tab page's appearing logic, the refresh check compares the current tab with SelectedTabItem.AllMachines. It also reads "KEY_SORT_SETTINGS_CHANGED" through _SettingsService.GetPreference<bool> and wraps that result in Convert.ToBoolean. The generic call already returns a bool, so the conversion adds nothing. Converting a bool gives back the same bool, so dropping it leaves behaviour the same. When the flag is set, the page still resets it through SavePreference<bool> with false before refreshing.

The same pattern shows up elsewhere. The filtered-machines page reads the same flag. The sort view model reads KEY_SORT_ORDER_INVERSE and KEY_SAVE_SORT_SETTINGS. The sort helper reads the inverse flag. I am tidying all of them together, along with a small readability rename and a switch on the already-cast tab item nearby, so the code stays consistent.

I am not adding defensive parsing instead. The typed API already fixes the return type as bool. One thing still needs a look: whether any non-generic GetPreference overloads return something looser. A test should confirm that a set flag triggers exactly one refresh and is then cleared.